When the game runs in Spanish or Portuguese, the in-scene dialogs and their speaking characters are not stored where the dialog system looks them up. Players in those languages get missing dialog. Until translated dialogs exist in the right form, both languages should show the English dialog text and the correct character for each line, stored per scene like English.

Today the Spanish and Portuguese branches of the language loader loop over UN_KEY. For each entry they write "Dialogterm"+UN_KEY[i] from CH_TEM[i] and "Dialog"+UN_KEY[i] from Spanish_Dialogs or Portuguese_Dialogs. Those flat keys carry no scene and no character. The dialog lookups the tests expect, such as "1DialogGet0" and "18CharGet5", are prefixed with the scene number, so these two languages leave them unset. I'm writing SceenKey[i]+"DialogGet"+UN_KEY[i] from USA_Dialogs[i] and SceenKey[i]+"CharGet"+UN_KEY[i] as an int from Character[i]. The English text is a deliberate fallback. The localized dialog arrays aren't in the scene-keyed form, and reusing them would still mismatch.

The loop bound stays UN_KEY.Length. So SceenKey, USA_Dialogs and Character need at least that many entries, which I should confirm. These branches stop writing the old "Dialog" and "Dialogterm" keys, so anything still reading them needs a look. The tests should pin down three things for both languages: UI strings stay localized ("Jugar", "Sim"), dialogs come back in English under scene keys, and the character ids match.